Several local variables in the tutorial unit-selection code have names that say nothing about what they hold. In the get-button tap handlers, the price read from each button's label is called newValue. The attack-sum helper keeps its running total in a variable called temp. Readers must trace each use to learn that one is a unit's ATP price and the other is the summed attack of all selected units. I want these locals renamed to say what they hold, matching the naming being adopted across the related unit-selection files. The renaming should make the code easier to maintain without changing any behaviour.

Each get-button tap handler in this part of UnitSelectManagerTutorial (basic, tank, support, scout) first resets the button sprite. It then parses the button's label with int.Parse into a local named newValue. If m_currentAtpLeft is at least that value, it subtracts it. Otherwise it takes the else branch, which the comment says drops the tap with no unit added and no points spent. The attack-total helper multiplies each top attack label by its unit count and sums the four into temp. It then adds prevPoints, taken from UnitManager for the current player, and returns the result as total.

Nothing here is broken. The problem is only the names. newValue suggests something newly computed, but the value is the ATP cost of the unit, read from its get button. temp hides the fact that it is the total attack of every selected unit before the earlier points are added.

The removal handlers in the sibling partial file read the same labels. They are switching from getButtonQty to getButtonPrice, so I will use getButtonPrice in all four tap handlers. The same identifier then means the same thing whether points are being spent or refunded. For the attack sum I will use allUnitTotalAttack. I prefer that to reusing total, because total is already the name of the final sum that includes prevPoints.

Every variable is local to its own method, so each rename stays inside that method. No fields, signatures or callers change. The int.Parse behaviour stays exactly as it is, including the throw on an empty or non-numeric label that the comment warns about. The >= comparison and the subtraction also stay the same. I will keep each rename consistent inside its method so the if condition and the subtraction refer to the same value.

Related renames are happening in the same change, with b_flagActive becoming b_forcedUnitActive in the field declaration and its uses, and a list renamed in UnitSelectionManagerv2. None of that needs any edit in this file.

Because the behaviour is unchanged, a test should confirm three things. Tapping a get button with enough ATP lowers m_currentAtpLeft by exactly the label price. Tapping with too little ATP leaves it untouched. The attack total still equals the sum of label value times unit count for the four types, plus the current player's previous attacks. A successful compile is the main check that no old name is left behind.